The warehouse delivery confirmation window (shortcut code SHORTUSAGE_TOOLTIP) and the warehouse delivery report (SHORTAGECH_REPORT) have no automated coverage. Nothing checks that a sales invoice issued from a warehouse shows up as not delivered, that a wrong authorising password leaves it undelivered, that the right password moves it to the delivered list, or that the report then shows the full quantity delivered, nothing pending, and who confirmed it. We want a test of that whole path, so that a regression in the confirmation screen or the report is caught before release rather than found on a warehouse floor.

The shortcut window helpers in this test class already drive several screens through Ui.Run, reading private fields with Field and invoking handlers with Call, then returning plain strings that the facts compare. The two warehouse delivery screens are not exercised by any of them. I want one helper that drives both screens on the same invoice and returns a small array of observations, plus one fact that asserts that array. That matches how the neighbouring helpers and facts are written.

The setup needs an invoice that belongs only to this run. I build a unique product code and stock 10 of it through the existing Stocked helper. Then I save an InventoryTransactionMaster of type SALES_INVOICE from warehouse 1 with a random nine-digit voucher number, and one detail line of quantity 4 at price 2. The random number is the key I use to find the invoice's row in the grids, since other runs may leave their own invoices behind. For the report, the saved master ID is the better key, because the report table carries InvTransactionMasterID.

On the confirmation form, I call ShowDeliveryAndNonDeliveryList to fill the grids. I look in dgvNonDelivered for the row whose InvoiceNo matches and read its Qty. Then I set txtInvoiceNumber and txtAuthorizationCode and call btnUpdate_Click. I do this twice, first with "wrong" and then with "admin". The first pass records the invoice as not delivered before any attempt. The second pass refreshes the list and records that it is still not delivered after the refused password. After the admin attempt, I look the invoice up in dgvDelivered. The row lookup filters with SingleOrDefault, so a missing row becomes null in the array instead of throwing. That way an assertion failure shows exactly which step went wrong, and a duplicate row still fails loudly.

The refused password probably raises a message box. That is a real risk, because a modal dialog would block the run. How the Ui harness deals with message boxes still needs a look. Other helpers in this class presumably face the same issue, so I rely on whatever they already do. I also assume the administrator's password in the test database is "admin". The report's DeliveredBy column should then read "admin", and the expected string depends on that.

For the report, I construct frmWarehouseDeliveryReport and read its gdMaster field. I get the DataSource through reflection, because it is a DevExpress grid and I would rather not depend on its types here. I cast the result to a DataTable. Then I select the rows for my master ID and format Qty, DeliveredQty, PendingQty and DeliveredBy, joined by "|". I convert the numbers with Convert.ToDouble so that decimal formatting such as "4.00" cannot make the comparison fragile. Whether the report loads its data in the constructor or needs Show first still needs checking.

The fact should pin down four values exactly. The quantity is 4 in the not-delivered grid before any attempt, 4 again after the wrong password, and 4 in the delivered grid after the admin password. The report row should read 4|4|0|admin. Taken together, these show that a refused password changes nothing, that a confirmation moves the whole quantity, and that the report agrees, with nothing pending and the confirming user named. The fact also needs a short comment saying this in words, like the other facts in the class.